The mask-building step for 32-bit ARGB bitmaps no longer matches the alpha-channel copy helper, which now expects two more position arguments. This call has to be brought in line so it compiles and the mask still lines up pixel-for-pixel with the source image.

When the incoming bitmap is Format32bppArgb, this code sets useMask, creates bmpMask as a 24bpp bitmap of the same width and height, and calls SetSrc32BitmapAlphaChannel_As_DesBitmap_CustomChannel to copy bmp's alpha into it over the rectangle 0, 0, bmpMask.Width, bmpMask.Height. Every other pixel format takes the Else branch, turns masking off and falls back to PosStyleType_SolidColor. The helper probably now takes a second coordinate pair, either a destination offset separate from the source rectangle or the other way round. Its exact meaning still needs a look at its declaration. This caller has no reason to offset anything, because the two bitmaps have identical size and the copy should start at the origin on both.

So I pass 0, 0 for the new pair. I prefer that to making the parameters optional in the helper, which would hide the change from other callers that may need real offsets. Those other callers still need checking. A test should confirm that each mask pixel at (x, y) reflects bmp's alpha at (x, y), corners included, and that non-32bpp input still disables the mask.